Monster attack sounds play even when the player has turned sound effects off. These sounds are fired from animation events, so the sound-effect setting never silences them. With the setting off, monsters should fight silently. A test should catch any regression.

Right now AnimSoundEventListener handles an animation sound event by looking up the clip through AudioManager's GetGameSoundWithIndex. It assigns that clip to the object's AudioSource and always calls Play. Nothing along that path checks the player's sound-effect preference. Other sounds probably respect the setting. These don't, because they start from animation events rather than from code that already checks the preference. The smallest fix is to keep assigning the clip as before and call Play only when AudioManager.GetSharedInstance().IsSEOn() is true. I'd rather put the check at the point of playback than mute or disable the AudioSource. Muting would hide the sound but leave it "playing", and it would also fight with any code that toggles the setting at runtime.

For the test, I'm extending MonstersChaseAndHitTheHero. First it sets the SoundEffect define to "off". Then, instead of calling Host.Wait(8), it steps the engine one frame at a time for 8 * 60 frames. On each frame it checks whether any monster from CM.GetListOfMonsters() has an AudioSource that isPlaying. That check only makes sense if every monster has an AudioSource, which I still need to confirm. The test should pin down that no monster sound ever plays. The existing checks on chasing, hero HP and damage count stay in place, which proves the attacks really happened while staying silent.